In this converter class, the field that holds the target table name is called `_dbName`. It never holds a database name. It holds the table name taken from the parameter object, and it feeds the insert, select and delete SQL. The misleading name makes the code harder to read and invites mistakes. The field should be named for what it holds. Behaviour must not change.

The constructor copies `param.TableName` into `_dbName` and then uses it to look up `_tableNameAlias` in the static `_aliases` dictionary. The same field is concatenated into three SQL statements: "Insert into ...", "select * from ..." and "Delete from ...". The summary comment above it already says the table name comes from the parameter object and is used by all three statements. Only the identifier disagrees with the comment. Anyone reading `"select * from " + _dbName` could reasonably think a database or file name is being passed. The sibling field `_tableNameAlias` shows the naming the class should have.

I'll rename the field to `_tableName` and update every reference: the assignment, the alias lookup, and the three SQL builders. It is private, so nothing outside the class can depend on it, and a compile catches any missed reference. A plain rename is enough. Reading `param.TableName` directly at each use would also work, but keeping the field matches the other cached parameters in the constructor. The generated SQL text and the alias lookup (including a missing-key throw for an unknown table) stay exactly the same. A test only needs to confirm that for a given `TableName` the insert, select and delete still target that table and the alias resolves as before.